In the crop dialog, a crop frame only works when it is dragged down and to the right. If the user starts at the lower right and drags up and to the left over the same area, Save does not give the picture cut to that frame. The direction of the drag should not matter: any frame the user draws should crop to exactly the area it covers. The existing test should also check the reverse drag, so this stays fixed.

GetCropRectangle turns the stored location and size back into image pixels. It multiplies each part by imageSize.Width, which mirrors how Init stored them, and builds a Rectangle straight from x, y, width and height. When the frame is dragged up or left, the stored size is negative. The rectangle then has a negative width and height, with its location at the drag's start corner instead of the top-left. Whatever does the cut downstream probably expects a positive rectangle, so the reverse drag breaks the crop.

The cleanest fix is at this single conversion point. I build a RectangleF from the four values, normalize it so the edges are swapped into a positive rectangle, and truncate back to a Rectangle. The values are already ints, so truncation loses nothing. I could instead normalize during the mouse handling, but the comment explicitly frames this method as the inverse of Init. Fixing the output here leaves the live frame drawing untouched and keeps the change small. I should check that the Normalize extension used here exists in the project and really swaps the edges for negative sizes. I also need to update the doc comment to say why the edges get swapped.

On the test side, CropSaveCutsThePictureToTheDraggedFrame should become a theory over the start and end quarters: 1 to 3 for the current drag, and 3 to 1 for up-left. The mouse move and mouse up share one target point. Both directions cover the same middle region, so the existing assertions on the cut picture, the frame and the kept size should hold unchanged for both.